Loading an Lav panel's Ethernet module (modem type 3) into the database more than once creates a duplicate link from its channel to the monitoring-station channel each time. Repeated loads should leave exactly one link. The duplicates clutter the routing data, so loading should be repeatable without side effects.

Today, when fillFieldKommInDBLav handles a type-3 modem, it looks up an existing КАНАЛ row by КОД_МОДЕМА. If one exists, it reuses that key as idch and updates the address. If not, it inserts a new channel. After either branch it unconditionally inserts a КАНАЛЫ_МОДЕМА row from idch to _idDestination with priority 1 and the UDP port. So every reload adds another link. The fix that fits the existing branches is to move the link insert into the else branch, so a link is created only together with a new channel and an existing channel keeps the link it already has. I could instead check КАНАЛЫ_МОДЕМА for an existing row before inserting, but that needs an extra query where the channel branch already answers the question.

The test should build an Lav panel with a destination КАНАЛ row. It sets a ModemIP with a LAN address and _idDestination, runs kommInDBUpdate, then calls fillFieldKommInDBLav twice. It then asserts that the count of КАНАЛЫ_МОДЕМА rows with КОД_КАНАЛА_ПОЛУЧАТЕЛЯ equal to that destination is exactly 1. This does not depend on InsertDb returning the right new key, which the InsertDb change to @@IDENTITY covers.